In `GetCredentials`, the local that holds the result is named `str`. The name reads like a string, but it is really a `SiteCredentencial` carrying a username and a password. That makes the lookup logic harder to follow and invites mistakes when someone edits it. The variable should have a name that says it is a site credential. Behaviour must stay exactly the same: the same URL match, the same host fallback, and the same empty defaults.

`GetCredentials` builds a `SiteCredentencial` and sets `sPWD` and `sUsrName` to empty strings. It trims trailing spaces from `strURL` and walks the data rows, first looking for an exact match on the "URL" column. If none matches, it falls back to comparing hosts case-insensitively against `uri.Host`. A field is copied from `STR_USRNAME` or `STR_PWD` only when it is neither "None" nor empty. The object is returned at either match or at the end, and errors are swallowed by empty catch blocks. The whole time, this object is called `str`. In a method that also handles `strURL`, `sHost` and plenty of `ToString()` calls, that name makes it look like just another string.

I'll rename it to `siteCred` at every use: the declaration, the two default assignments, the four conditional assignments and the three returns. This is a pure local rename. Nothing outside the method can see it, so no callers need to change and the returned type stays the same. I'm leaving the misspelled type name `SiteCredentencial` alone, because changing it would affect other code and go beyond this fix. I'm also not touching the empty catches or the repeated matching blocks. The one risk is missing a use, which the compiler would catch as an unknown identifier. A test that checks exact-URL, host-fallback and no-match results should still pass unchanged.